Several local variables in the Invincible survivor's hover and idle animation code have names that do not match what they hold. The same name `inspection` is used both for the hover turn intent and for the idle head-glance fade. A bone counterpart name is called `side`. The elbow bone index is called `outer`, the elbow pivot is called `wristCenter`, and the ground sole height is called `soleLow2`. Anyone reading or tuning these animation paths is misled. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The hover code first computes a smoothed yaw rate. It passes that rate and the model-local lateral component of the movement direction to HoverStanceTiming.TurnIntent, stores the result in a local named `inspection`, and hands it to hoverStance.Step. ApplyIdleGaze also declares a local named `inspection`, set to one minus the idle hand weight, and uses it to scale the neck and head glance. The same word therefore stands for two unrelated quantities, and it describes neither. I'll call the first one `turnIntent` to match the function that produces it. I'll call the second one `glance`, because the comment right above it says the head's glance fades as the hand gesture takes over.

In PrepareHoverPoses, the loop builds the left/right mirror map by swapping ".L"/".R" and "_l_"/"_r_" through the "@" marker. It stores the swapped bone name in `side`. That name is also the loop variable in the later foreach over "L" and "R", so a reader can easily confuse them. The value is the bone's mirror partner, so `counterpart` fits. It also lines up with the existing comment about a bone with no counterpart mapping to itself.

In the arm adjustment inside that foreach, the second index is looked up by "Armature_" + l/r + "_Arm_ElbowSHJnt", which is clearly the elbow joint. Calling it `outer` hides that, so I'll name it `elbow`. That variable sits in a block scope separate from the `elbow` Transform in the idle-hand method, so the two do not collide. In ApplyIdleHand, `wristCenter` is set from `elbow.position`. It is the pivot that the gesture rotation orbits around, not a wrist. I'll call it `joint`, because it is the joint the forearm turns about. Finally, `soleLow2` in the ground-hover offset holds GroundHoverSole(blend). The "2" suffix looks like a leftover disambiguator, and `sole` says what it is.

I'm choosing rename-only over restructuring. Pulling the mirror-name swap into a helper, or sharing the glance fade, would change more surface than the complaint calls for, and would mix a behavioural review into a readability fix. Every rename is local to one method or block, so no callers, serialized fields or other files are affected. I do need to check that none of the new names shadows an existing field or local in the same scope. That includes `turnIntent` next to hoverStance, `glance` inside ApplyIdleGaze, `counterpart` inside the map loop, `elbow` inside the foreach, `joint` inside ApplyIdleHand, and `sole` inside the ground offset branch. Within the lines I'm touching, I see no conflicts. I should still confirm that the class has no field called `joint`, `sole` or `glance` that a reader might confuse with these locals, even though the compiler would accept the shadowing.

The arithmetic must come through byte-for-byte. The 0.35/0.65 neck/head split, the 2-degree forward tilt on the upper arm aim, and the -35 to 65 degree turn lerp all stay as they are. The same holds for the clamp of level minus sole to -1.4..1.6 and the 18/s exponential smoothing. Each rename must hit every use in its scope. A missed occurrence in the forearm SetPositionAndRotation call or in the AimHoverJoint argument list would either fail to compile or, worse, bind to some other variable.

Since behaviour should not change, a test would pin outputs rather than names. The mirror map should still send "UpperArm.L" to "UpperArm.R", send "_l_" bones to their "_r_" partners, and map unpaired bones to themselves. For fixed inputs, hoverStance should receive the same turn intent. For a given idle hand weight, the glance weights on the neck and head should be unchanged. The ground offset target should match before and after for a sample level and blend.